ProductBindCollection no longer compiles because the product object-type check uses CT.IDISObjectType.Product. The ISObject type comparison in both the "is product" check and the product-ID lookup should use the current ISObject type definitions, so product-bound collections build and behave as before.

In ProductBindCollection, two places decide whether ParentObject stands for a product. One returns true for a Product, or for an ISObject whose IDISObjectType equals CT.IDISObjectType.Product. The other returns the product's ID: from a Product directly, or, when an ISObject has the product type, its Owner's PrimaryKey if that Owner is a Product. Both compare against the CT constant. That constant no longer fits the way object types are defined now, probably because the related code is moving to typed definitions, in line with the ConstraintDef casts being added elsewhere. The integer IDISObjectType is now checked against ISObjectTypeEnum.PRODUCT.

I cast the enum to int rather than changing the property type on ISObject. That way the property and its other callers stay as they are. Both sites need the same replacement, or they could disagree about what a product is. I still need to confirm that ISObjectTypeEnum.PRODUCT has the same numeric value as the old constant. A test should check that an ISObject of the product type is recognised and that its Product owner's key comes back.